The credit module's common panel set is incomplete. Only some credit panels are registered with the UI data table today. Several screens the game opens by ID have no resource path, so opening them fails: the top entry, the main credit screen, the login screen, the wheel, the jackpot screen with its rules and pop-up, achievements, and the withdrawal confirmation. A fresh start is supposed to show the credit login screen, and picking a withdrawal option the player's points cover is supposed to lead on to confirmation. Neither works. Every credit screen should open from the common prefab set.

The common registration method in this class adds panel data for a group of CreditUI values, among them CreditInvitationPanel, CreditGetInvitationPanel and CreditPopPrizePanel. Each one gets a prefab path of the form "CreditPanels_Common/<Name>/<Name>" and the flag true. The CreditUI enum also has CreditTopEntryPanel, CreditMainPanel, CreditLoginPanel, CreditWheelPanel, CreditJackpotPanel, CreditJackpotRulePanel, CreditJackpotPopPanel, CreditAchievementPanel and CreditWithdrawConfirmPanel. I see no registration for these in this method, so UIMgr probably has no way to resolve them. CreditWithdrawPanel already opens CreditUI.CreditWithdrawConfirmPanel, and the login flow looks up CreditUI.CreditLoginPanel, so both paths depend on the missing entries.

I'll register the nine missing IDs in the same common method, using the same path convention and the same true flag as their neighbours. I'm keeping them out of a separate loop over the enum. The Blue variant method and any other skins probably map some IDs to different folders, and a blanket loop would blur that and would also re-register IDs that are already handled here. I still need to check that the prefabs exist under CreditPanels_Common with exactly these folder and file names. I also need to check whether RegisterCreditsPanel_Blue overrides any of these IDs, and whether registering an ID twice replaces the earlier entry or causes an error.

A test should start a fresh game and confirm that the login panel is found. It should check that tapping guest login without ticking the agreement does not bring up MainPanel. It should then tick the agreement, tap guest login, and wait until a userId is set. At that point MainPanel should be open and the login panel gone. A second check could open the withdraw confirmation from an option the player's points cover.